The command console that drives the game can read any member with "get OBJECT COMPONENT.MEMBER", but it cannot change one. To play through the game the way a real player does, we need to make the same inspector-style edits a player makes by hand: drag a slider, tick a toggle, pick a car. Writes should accept plain text values, including enums, other scene objects or their components by name, and "null", and should fail with a clear message when the object or member does not exist.

Today the command switch has a "get" case that calls Get(objectName, path). Get walks a dotted path by reflection from a looked-up object, or from a static type when the object is "-". There is no matching write. Scripted play therefore cannot reproduce hand edits that a real player makes through UI widgets. I want a "set OBJECT COMPONENT.MEMBER VALUE" command. The value is the rest of the line, taken with Rest(line, 3), so values containing spaces still work. If fewer than four words are given, the command throws with a usage message.

For the write, I split the path at its last dot. If that is the only dot, the owner is the named component on Lookup(objectName). Otherwise I reuse Get for the prefix, so deeper paths resolve exactly as reads do. When the object is "-" and the owner is null, the member is static, and I resolve the type with FindType on the prefix. If the object is named and no owner is found, I throw "has no ..." rather than quietly writing to a static member. I look for a field first and then a property, across public, non-public, instance and static members.

The text is converted by the member's type. "null" becomes null. GameObject values go through Lookup. Component types use Lookup(value)?.GetComponent(t). Enums are parsed case-insensitively. Everything else goes through Convert.ChangeType with the invariant culture, so decimals such as 0.5 parse the same on every machine. A test should pin down a float slider value, a bool toggle, an enum, assigning a GameObject by name, and a static member through "-". It should also check the error for a missing member.